Several engine systems still have no end-to-end checks in our engine test suite: the navigation mesh baker, the imposter atlas, and decals loaded from a map. Regressions in any of them show up only in play. I want tests that prove the baker stays with the player and produces navmesh data. They should also prove that the imposter mesh draws from the atlas texture, and that visible imposters get atlas slots which hidden ones free for reuse. Finally, map decals should enter the diffuse render list sorted by layer while in view and leave it once the camera moves away.

The engine test class already drives whole scenes through helpers like Play, Inactive, Prefab, WriteMap, LoadMap, CameraAt, FramesUntil and EngineLoop.Frames. It ends with a wall-hit test. Nothing in it touches NavigationBaker, ImposterAtlas, ImposterManager or the Decal render list, so breakage there would only show up in play. I'm adding scenario tests in the same style rather than isolated unit tests. These systems depend on component start order, the camera and frame ticks, and those are exactly what this harness reproduces.

For the navmesh I build an inactive "NavMesh" object with a NavMeshSurface and a NavigationBaker, activate it, and run two frames. Two assertions matter: the baker's transform ends up within 0.1 of the player body, and surface.navMeshData is non-null. Building the object inactive and activating it last lets every component be in place before the baker's enable or start logic runs. That mirrors how a real scene loads.

The imposter setup is shared, so I put it in a small static helper. It needs a camera with Cam wired to a Unity Camera, plus an object carrying ImposterMesh with a material on the "Imposter" shader, ImposterManager and ImposterAtlas. The camera is activated before the imposter object. The first check is identity: ImposterMesh.instance.material.mainTexture must be the same object as atlas.texture. The slot test is subtler. ImposterManager.jobs is static, so I clear it at the start and again at the end to keep tests from leaking into each other. I also pin texelsPerMeter to 8 so sizes are predictable. Each job wraps a MeshRenderer whose mesh spans from the origin to a cube of the given size, and is marked visible.

After one frame both jobs should be pasted, on different x positions. An 8-unit tower should get a pasted_size_w of 2; that is what I expect from the atlas's sizing rule at this density. Then I hide the tower and tick. It must no longer be pasted, and a fresh job of the same size must land on the tower's old pasted_x. That pins down that hiding returns the slot rather than leaking it. It also pins down that the allocator reuses freed space first rather than always appending.

Decals come from map data, so I write the bytes the way the map editor's Decal.SaveIt lays them out: two floats, an int, three bytes with the layer as the third, another byte and a float. Only the layer varies. Two zebra prefabs carrying DecalData go into the map, with layers 130 and 110, the 130 one placed first. A main object with Nuligine and Created boots the engine. I clear Decal.Arr.instance.m_sDiffuse, put the camera near both decals, load the map and wait until the list holds two entries. The first entry must be the layer-110 decal at (-85, 0, -105), even though it was written second. It must also have a flat mesh that actually yields a render mesh.

The last step moves the camera far away to (300, 3, 300), runs five frames, and expects the list to be empty. That pins down that decals leave the render list when out of view and don't linger. Referencing the component as global::DecalData avoids a clash with the local byte-writer helper of the same name.